Placing an order from the screen membership and super-resolution pages fails authentication. Those callers don't pass request-header arguments, so the request goes out without the login token. Every HTTP call, including ones that omit those arguments, should carry the logged-in user's token so authenticated endpoints work.

Right now BasePost and BaseGetAsync both take an optional isHaveHead that defaults to false. Any caller that leaves it out, like the order calls from the membership and super-resolution pages, sends its request without the auth header. The server then rejects those calls. I could hunt down each call site and pass true, but the pages that forget it are exactly the problem. New callers would repeat the mistake. Flipping the default to true in both methods fixes every omitting caller at once. Callers that really need no header can still pass false explicitly.

I should still look over call sites that rely on the default for unauthenticated endpoints such as login, and probably make them pass false. The test should call BasePost with only json and url. It should check that every request the fake server receives carries "Bearer" plus the stored token in Authorization.